Tidy up readability in the screen-grab and clipboard code before more work lands there. Several spots are harder to read than they need to be. The test-window guard loops over probe points as anonymous tuples and reads them back as Item1 and Item2, including in its log message. The conversions between OCR results and saved entries spell out lambda parameter types that the compiler already knows. The clipboard writer names a local lock_ to dodge a keyword. Behaviour must stay exactly the same: same checks, same log text, same saved data. Only the code should read more clearly.

The guard method returns true early when AutoSelectTitle is null. Otherwise it builds an array of five probe points: four points just inside each corner of the area and one at its centre. For each point it asks Core.Wins.At which window is on top there. The point passes only if that window has the expected title and its Bounds contain both the area's top-left and its bottom-right pixel. Any failure logs "Test guard: ... refused" with the coordinates and returns false. All of this works. The only problem is that the loop variable h is a tuple read through Item1 and Item2, which hides what the numbers mean.

I'll deconstruct the tuple in the foreach into x and y and use those names in both the Core.Wins.At call and the log message. The interpolated text comes out character for character the same, so anything matching on it won't notice. I considered a small point type, but that would add a name for no gain, and the tuples are already the natural shape here. Deconstruction is the lighter option.

In the two conversion methods, the Where and Select lambdas carry explicit parameter types, Ocr.Word in one and Core.SavedWord in the other. The element type of the source collections already fixes those types, so dropping the annotations changes nothing about which overload is chosen. The filters stay as they are. Words with Start below zero are skipped on save. On load, the Size and Line bounds check against e.Text.Length still guards the Substring call, which is the edge case that matters there. In the clipboard writer, lock_ becomes target, since it is really the destination pointer for Marshal.Copy. The order GlobalAlloc, GlobalLock, copy, GlobalUnlock, SetClipboardData, then GlobalFree on failure stays untouched.

Nothing outside this file depends on these locals, so nothing else has to follow. The same kind of naming cleanup is going into the preprocessing and layout code alongside this: n2 becomes labels, W becomes width, and runLen, which actually holds the start index of a clear run, becomes clearStart. Existing tests are the right check. A guard test should still refuse when another window overlaps any of the corner or centre probes and should log the same coordinates. A round-trip test from OCR result to saved entry and back should still drop words with out-of-range offsets and keep box fractions intact.